The C++-to-C# conversion only turns `srand(...)` and `randomize(...)` into the random-number helper's Seed call, and registers the RandomNumbersHelper support class, when the call sits at the very start of the source text. Seed calls anywhere else in a program should be converted too.

Today, after `srand` is qualified to `std::srand`, the presence test is `_g3050(code, 0, "std::srand(", true, true, true)`. I read that as a position-0 check, the same kind of startsWith test the Java path uses. The `randomize(` test has the same form. So the rewrite to `RandomNumberClassName + ".Seed"` and the `_g3843(RandomNumbersHelper)` registration only fire if the call happens to open the text, which almost never happens. The rand check above already uses `_g3073(...) > -1` as a whole-text search. The cause is just an inconsistent helper choice: position test where a search was meant.

I'll switch both conditions to `_g3073(code, "std::srand(", 0, true) > -1` and `_g3073(code, "randomize(", 0, true) > -1`. That matches the rand check and the Java converter. I'm not inventing a new scan, because `_g2664` already does the per-occurrence replacement, so the gate only needs to answer "present anywhere". I'll also update the misleading comment. A test should pin that a program with `srand(time(0));` inside `main` gets the Seed rewrite and the helper class, and that the same holds for `randomize();`. It should also check that code with neither call registers no helper.